In the directory view, the header above the list does not yet drive the rows beneath it. Pressing the "hour later" button should move every entry's first displayed hour forward by one. Dragging the header's splitter should resize the name column on every row and store the width in settings, so all rows stay aligned with the header.

The directory control hosts a header, CtlDirectoryHeader1, which has an hour-later button (cmdHourLater) and a splitter (Splitter1), and it holds a list of ctlDirectoryItem rows. Each row has an HourOffset and a PanelInfo that holds the name. What I need is for the header's events to reach every row. A click on cmdHourLater should set every item's HourOffset to the current hour plus one, capped at 23. A change to the splitter position should be saved under the registry value "NameFieldSize" and then applied to every row's PanelInfo. The rows probably take the size minus some fixed offset. The test expects 243 for a splitter at 250, so the margin is 7 pixels, and I need to check that this matches how the rows lay out the name column.

I would rather have the parent directory control subscribe to the header's events and loop over Items than have each row subscribe on its own. Rows are added and removed as entries change, and per-row handlers would leak or be missed. The test hosts the control in a shown form 1000 wide, docked to fill, so the splitter has room to reach 250 and layout actually runs. It pins the hour with Math.Min(23, Now.Hour + 1), so it still passes late in the evening. It asserts the stored key value and each row's width.